On the sales invoice, choosing a product applies the pricing rule (cash price or one of the percentage markups) to the grid's last row, not to the row the product actually went into. If the user is filling a row in the middle of the grid, or picks a product that is already on the invoice so its existing row's quantity goes up instead, the rule's price lands on the wrong line. The lookup also uses the wrong row's product. The rule price should always go on the row that holds the chosen product.

Right now, after a product is chosen, the handler checks whether it is already in the grid. When repeats are not allowed, every row whose ID_tbl_Kala equals GlobalVars.Global_ID_tbl_Kala has its V_Asl raised by one and Up_DG is called. Later, the pricing block calls Proc_tbl_Pricing with "Select_Price_IN_FF" and passes the ID_tbl_Kala read from row DG.Rows.Count - 1. Depending on the rule type it then writes Fi_Bed_Haz into that same last row. Type 0 uses Price as is. Types 1 and 3 add Price percent on top of Fi_Bed_Haz or Fi_Ba_Haz from the rule row. Type 2 uses Mnd_Fi from "Select_Last_Bah_Kala_to_next_year", or falls back to Last_Bah_Tam_Kala from "Select_Last_Bah_Kala_From_Eftetahye". Every one of those reads and writes is tied to the last row.

The cause is that "the last row" is only the right row when the user happens to be working at the bottom of the grid. If the product goes into a row higher up, the lookup runs for whatever product sits in the last row and overwrites that row's unit price. The row that was just filled keeps the list price. In the repeat case nothing new is filled at all: the existing row's quantity changes, yet the rule is priced and written against the last row anyway.

I want one row index, decided before pricing starts, that every pricing read and write uses. It starts as DG.CurrentRow.Index, because that is the row being filled when the product is not a repeat. Inside the repeat loop, when a matching row Ghable is found, the index becomes Ghable. I prefer this to re-reading DG.CurrentRow at each pricing call, because in the repeat case the current row is not the one holding the product. It also avoids searching the grid again for the product inside the pricing block, which would repeat the comparison the loop already makes. All the DG[..., DG.Rows.Count - 1] references in the pricing block switch to this index. That covers the product id passed to both Proc_tbl_Pricing calls and to BahKala, and the Fi_Bed_Haz writes in all four cases. The comment describing which row the rules key on has to be updated to match.

There are edge cases. When two rows already hold the product, both get +1 as before, but the price goes only onto the last matching row the loop visits. I leave that as it is, since the repeat handling is not what I'm changing. DG.CurrentRow is read before the loop, so if it could be null at that point the code would fail earlier than it does now. That probably cannot happen when a product has just been picked into a row, but it still needs a look. The type 2 branch's inner else that just breaks, leaving the price untouched, is unaffected. So is the rule that a Price of zero or less leaves the list price.

Nothing outside this handler needs to change. The index is local, and the stored procedures receive the same arguments, only taken from a different row.

A test should put two different products in the grid and then fill a new product into a row that is not the last one. It should check that the rule price lands in that row's Fi_Bed_Haz and that the last row's price is untouched. A second case should pick a product already on the invoice with repeats disallowed. The check there is that the existing row's V_Asl goes up by one and its Fi_Bed_Haz gets the rule price. It should also confirm the type 2 fallback lookup uses that row's ID_tbl_Kala.